The SQL controller's capability response advertises hard-coded numbers for per-report payload size, per-package database payload size and the active-report limit. These can drift from the limits actually enforced when reports run. Clients should always see the real enforced limits.

The capabilities object built in SqlController hard-codes three limits: maximumPayloadBytesPerReport as 32 MiB, maximumDatabasePayloadBytesPerPackage as 64 MiB, and maximumActiveReports as 2. The budget that report execution really applies probably lives in SqlReportBudget, with MaxMaterializedBytes, MaxResponseBytes and MaxConcurrentReports. Because the two are typed separately, anyone who changes the enforced budget has to remember this literal too, and clients then plan around stale numbers. I will point the three fields at the SqlReportBudget constants so there is only one source of truth.

I map per-report payload to materialized bytes, per-package database payload to response bytes, and active reports to concurrent reports. I still need to check that those meanings really match, and that the constants are longs or compatible with the existing fields. maxQueriesPerBatch and maxRowsPerQuery stay as literals because they have no matching budget constant. A test should assert that the advertised values equal the SqlReportBudget constants, not fixed numbers.